The button-list device classes refer to the extension list types by their full namespace path. In three places they use a partial `SDK.Extension.` path instead. This makes the code noisy and inconsistent, and harder to read and maintain. Let these files refer to the list types by their short names, with the same behaviour as today.

Right now CPLLCSDKDeviceButtonList writes `SOLNOTEC.SDK.Extension.CPLLCSDKExtensionUIButtonList` in full three times: on the `_list` field, as the return type of the virtual `newList`, and in the `new` expression. The interlock subclass mixes that full form with a partial `SDK.Extension.` form, which only works because the code sits inside `SOLNOTEC.SDK.Device`. There is no functional problem here, only clutter. The fix is to add `using SOLNOTEC.SDK.Extension;` and use the short names. That beats a namespace alias, because the types are not ambiguous and a plain using matches how `SOLNOTEC.BaseClass` is already imported.

The override of `newList` has to keep the same signature as the base. So the interlock file changes too, as do the two extension constructors that spell out `SOLNOTEC.SDK.ICPLLCOwner`. Those constructors sit inside `SOLNOTEC.SDK.Extension`, so the short `ICPLLCOwner` resolves through the parent namespace. I still need to check that no other imported namespace also has a type with these names. Behaviour stays the same, including the 100 maximum. Compiling cleanly is the real test, along with the existing list and interlock tests still passing.